The turnout catalogue only works when paths use Windows backslashes. On a host whose separator is a forward slash, the manager looks in the wrong turnout folder. Drawing paths for placed turnouts come out malformed, and a model file yields no relative folder and no category. Its "Back" companion path is also wrong. As a result, categories such as RFI never appear and reverse drawings are never found. Building paths and reading them back should follow the host's own separator, so the catalogue and the model details can be loaded and tested off Windows.

The code hard-codes backslashes everywhere it builds or parses a path. The manager's constructor appends the literal Rail\Turnouts\ to pathcd. The rebuild code that turns a block name into a drawing path glues matCode and the block name together with "\\". The model-file side parses paths with LastIndexOf(@"Rail\") and LastIndexOf('\\'), and GetCategory looks for the last "\\" in DwgCDRelativeFolder. On a host where the separator is '/', none of these matches, so idxCd stays negative and DwgCDRelativeFolder stays null. GetCategory then returns an empty string, and the category never shows up.

I want every one of these places to use the platform's separator. For the folder and the back-drawing path, Path.Combine is the cleanest option, since it inserts the separator for me. For DwgPathBack, I combine the parent directory, "Back" and DwgName + "_Back.dwg". In the spots that concatenate onto pathcd, I keep plain concatenation with Path.DirectorySeparatorChar. pathcd is expected to already end with a separator, and the test helper that makes install folders appends one. Replacing these with Path.Combine would change behaviour if pathcd ever lacked a trailing separator. I also avoid normalising input by swapping '\' for '/'. That would hide the real cause and would mangle legitimate names on non-Windows hosts.

The parsing side has to keep its existing guards. idxCd must be greater than 0 and idxDwgPath must be greater than idxCd. Otherwise DwgCDRelativeFolder stays null, which covers a path without "Rail" plus separator, or one that starts with it. GetCategory still requires relDirPos > 0, so a relative folder with no separator after the first character still gives an empty category. One subtlety: LastIndexOf("Rail" + separator) uses culture-sensitive string comparison. That is probably harmless here, but it deserves a look. Other files that build CD paths with backslashes probably need the same treatment, and that still needs checking.

Tests should build paths with Path.Combine and check the following. A model under Rail/Turnouts/RFI gives "Rail/Turnouts/RFI" (with the host separator) as its relative folder, and "RFI" as its category. The back path resolves to the Back subfolder with the "_Back.dwg" suffix. A file outside "Rail" leaves DwgCDRelativeFolder null. On a temporary install folder, LoadTurnoutResources should find the category subfolders and ignore loose files.